When a notice screen is open on top, a press on the game screen does nothing to it and the notice stays up. The press should close the notice, and the next press on a server button should still send that button's id to the server as before.

The notice screen (brabeza188) only paints its notice as a banner in the middle of the screen. It has no handling of its own for a pressed button, so while it is the screen on top (brabeza48.lys) a tap never closes it. The natural fix is to give brabeza188 a commandTab override that clears brabeza48.lys. Closing the notice is the only thing it has to do with a press, so the press index does not matter. I prefer this to special-casing notices in the canvas or in the game screen, because the screen on top is what receives the press.

The existing test for server buttons already presses 25 px right of the Quit button's centre, inside the 68 x 24 box it draws. I extend it. It first opens a notice, probably through brabeza74.nwn. Then it presses, releases and runs one canvas frame (mbf), and asserts that brabeza48.lys is null. Then it presses the same spot again and checks that the id still reaches the server and comes back as a notice naming it. This shows the close does not leave the button unable to take the next tap.